The level setup's audio-source helper is muddled: it carries a special case for a missing clip name only because two of the sound manager's sources (source1 and source3) need no starting clip. Those two should simply start empty, and the helper should always mean "a source with this named clip".

Today `Source` adds an `AudioSource` to the given object and sets its clip to a new `AudioClip` with the given name, unless the name is null, in which case the clip is null. Only `source1` and `source3` pass null. Those two get their sounds from `source1Clips` and `source3Clips`, built by `Clips`, so they need no initial clip. The null check exists only to serve them, which makes the helper read as if clips were optional in general.

I'll have `Source` always build a named clip and create `source1` and `source3` with a plain `AddComponent<AudioSource>()`. The other route, keeping the null branch and adding a flag, keeps the same mixed meaning, so I'm not taking it. The background-music and bike-engine sources keep their clips named "music" and "bike engine". A test should check that those two names are still set, and that `source1` and `source3` start with no clip. That last point assumes a fresh `AudioSource` has a null clip, which is probably true but needs a look. The test should also check that the two clip lists are still assigned.